The crosshair drawing in TestCross.OnGUI keeps the chosen texture in a local named texture2D. That name only repeats its type and says nothing about the value. We are tidying unclear local names across the scripts and want this one to read plainly. On-screen behaviour must not change.

OnGUI picks crosshair by default and switches to redCrosshair when isEnemy is set. It then draws that texture with GUI.DrawTexture in a square 5% of screen width, centred horizontally and raised by 20% of the ScreenHeight cached at Start. The local holding the pick is called texture2D. That is a type name used as a variable, and the other scripts in this cleanup are getting the same treatment for names like zzz, ddd, SA and hits. I'm calling it texture, which is short and says what it holds.

This is a pure rename of a method-local variable, so nothing outside OnGUI refers to it. The Rect arithmetic, the isEnemy branch and the comment stay exactly as they are. I need to update all three uses, the declaration, the enemy reassignment and the DrawTexture argument, or it won't compile. A test only needs to confirm that the normal and red crosshairs still draw at the same rect, for example 50 px at (475, 125) on 1000x500.